When a trace analysis is cancelled, a partially written async tasks side file stays on disk. The next run then finds it and opens it read-only, so it works from incomplete async data. A cancelled run should leave no partial async file behind.

After processing, the code closes the CPU and clock event managers and disposes the AsyncEventManager. If pAnalyzedData.WasCancelled is set, it then deletes the CPU and clock side files and ignores any failure in the delete, because a partial file that stays would be picked up as complete and read-only next time. The async tasks file at asyncTasksFullPath has the same problem but is never removed. I'll delete it the same way, inside a try with an empty catch. There is one catch. If AsyncEventManager.ReadOnly is true, this run opened a file that already existed and wrote nothing to it. Deleting that file would throw away good data from an earlier run. So the delete only happens when the manager was writing. I'll also update the comment to say "written async" files.

Tests should check two things: a cancelled run that created the async file deletes it, and a cancelled run that opened an existing file read-only leaves that file in place. The delete comes after Dispose, so the file handle should already be released. Probably worth confirming that Dispose does close the file.